The API now reports notification states, content or module kinds, and a class type that our core enumerations lack. These values have no named member on our side, so they can't be handled or shown properly. The enumerations need to cover them, with numbers matching the server.

Today the status enumeration stops at Nao_Aceito = 4. The content or module kind enumeration ends at Aula_Zoom = 12. TipoAula only knows AoVivo = 0 and Gravada = 1. Anything the backend sends beyond those numbers probably either fails to deserialize or turns into an unnamed integer cast to the enum, which no switch or display logic recognises. I'll append the new members with explicit values: Exibida, LeituraConfirmada and Respondida as 5 to 7; Aviso through AbaPersonalizada as 13 to 23; and Normal as 2. I won't reorder or renumber anything, because these values are almost certainly exchanged and stored as integers, and shifting existing numbers would silently change what stored data means. Mapping unknown numbers to a fallback member would also lose information the server deliberately sends, so I'm not doing that either.

Code that switches over these enums, such as icon or label selection and notification-status handling, still needs a look so the new members aren't dropped into a default branch. Tests should pin the numeric value of each member, so that a future edit can't drift away from the server's numbering.